Double-clicking the operating-point list exactly on a column edge, or to the right of the last column, throws an exception instead of doing nothing. Copy-and-paste of the table also breaks on machines whose locale uses a decimal comma. Both should simply work.

The double-click handler walks the columns to find which sub-item the mouse is over. For each column it checks whether x lies between x1 and x2. If not, it moves on with x1 = x2 and x2 += Columns[i+1].Width. When no column matches, it reads Columns[i+1] on the last pass, past the end of the collection. That happens right of the last column and probably on an exact edge, if the comparison is strict. I'll return once i+1 reaches Columns.Count, so nothing is edited. That is simpler than clamping to the last column, which would open the editor where the user didn't click.

The paste path calls Double.Parse on the power cell with only NumberStyles.Float, so it uses the current culture. Under de-DE, "7.5" is read wrongly or rejected. I'll pass CultureInfo.InvariantCulture here. The copy side must format with the invariant culture too, so the round trip matches.

Tests should do two things. First, copy and paste under de-DE and check that power 75 survives. Second, double-click at an edge and past the columns and assert the edit box stays hidden.